The data-access layer can only talk to Microsoft SQL Server. Every routine that builds the XML documents (personas, documentos, establecimiento, the IC annexes and their Retenedor variants, nota aclaratoria, informe fiscal, opinión profesional) opens its own SQL Server connection. We need these exports to run against our MariaDB database through the SQL Server–compatible provider the rest of the application is moving to. The stored procedures, parameters and returned XML should stay the same, so callers notice nothing except which database answers.

Each XML-generating method in this class follows the same pattern. It reads the connection string `ConfigurationManager.ConnectionStrings[dbx]` and opens a `System.Data.SqlClient.SqlConnection` inside a using block. It then builds a `System.Data.SqlClient.SqlCommand` with `CommandType.StoredProcedure`, sets `CommandText` to a procedure such as `XmlGenerateCPPersonas` or `XmlGenerateICAnexo4Retenedor`, and adds `dRFC` and the other arguments with `AddWithValue`. The XML is copied into a string before the using block closes the connection. Because the client type is written out in full at every site, the class is tied to SQL Server no matter which using directives the file has.

That full qualification is the reason this file needs edits at every call site. Other files in the project import `System.Data.SqlClient` with a using directive, and there swapping that directive for `SqlServerOnMariaDb` is enough. Here there is no directive to swap. I replace each qualified `SqlConnection` and `SqlCommand` construction with its `SqlServerOnMariaDb` counterpart and leave the rest of each method as it is: the using block, the explicit `Open()`, the command type, procedure names, parameter names and the string copy.

I considered adding a namespace alias or moving connection creation into one helper, which would make any later provider switch a single edit. But the file is consistently written as self-contained copies, and a matching substitution keeps this change easy to review. Error handling and the close-on-every-exit behaviour stay exactly as they are. A helper can come later once the provider is proven.

Several things depend on how faithfully the compatibility provider mimics SqlClient, and I still need to verify them:
- The XML path relies on `ExecuteXmlReader`. The existing comment says that call needs an already open connection, and the explicit `conexion.Open()` stays, so that assumption holds either way. What I must confirm is that the provider supports `ExecuteXmlReader` at all, and that the MariaDB-side procedures return their XML in a form it can stream.
- `AddWithValue` currently infers nvarchar from a string. The comment also notes that a null RFC is not converted to a database null. I need to check that the provider does the same, because a change in null handling could silently alter which rows the procedures match.
- The parameter names carry no `@` prefix, so the provider must bind them by name to the MariaDB procedure arguments in the same way.
- The procedures themselves (`XmlGenerateCIPersona`, `XmlGenerateNotaAclaratoria` and the rest) must exist on MariaDB under these exact names, presumably ported separately.

Outside this class, the project moves over together. Files that import the client namespace switch to the new one. The LINQ `TorrazoDBDataContext` constructor now receives a `SqlServerOnMariaDb.SqlConnection` built from the settings connection string instead of the raw string, so LINQ to SQL runs over the same provider. The connection strings in configuration probably need review as well, since they now have to be valid for the MariaDB-backed provider. I also need to search for any remaining qualified `System.Data.SqlClient` references elsewhere that a using swap would not catch.

Tests should pin down behaviour per method against a MariaDB instance with known data:
- each method calls the expected procedure name;
- the returned XML string matches what the SQL Server build produced for the same RFC;
- a null or empty RFC behaves as it did before;
- when a procedure throws, the connection is still released, which I can check by running many failing calls in a row without exhausting the connection pool.